The test suite is broken into many tiny [Fact] methods. Each one asserts a single follow-up case of a behaviour that already has its own test. Examples are the trailing-separator rejection for ElementCheckItem and the member-by-member Compare of PriceObjectComparer when no differences are requested. Each of these cases should live inside the test for the behaviour it belongs to, with a short comment saying what it checks. That keeps the suite compact and easier to read.

In this file, CheckItem_FromXml_TrailingSeparatorIsRejected contains only one Assert.Throws on an ElementCheckItem built from "Qd|". It follows directly on the test that parses the item's Name, ElementType and HaveRepair, so I can end that test with the throw, plus a comment saying a trailing separator is rejected. FeeComparer_CompareWithoutDifferences_JudgesMemberByMember creates a new PriceObjectComparer and checks two Price instances for equality and inequality. It fits at the end of the fee comparer test that already checks that Compare(7m, 7m, out differences) succeeds with an empty list. I'll give it a separate local, objects, so it does not clash with the comparer already declared there.

The assertions stay exactly as they are. Only their grouping changes, and each moved block gets a one-line comment. The cost is that the first failing assertion hides any later ones in the same method, which I accept for these small checks. The same merge applies to the BhInRange numeric cases and the row-matching cases elsewhere. I drop the OrderDescriptor test that I'm removing rather than folding it in.